The self-tracking entity in this file has no way to reference the credit card (TarjetaCredito) it belongs to. It carries neither the foreign-key value nor the navigation to the card. Code using the entity has to look up the card by hand, and changes to that link are not tracked or serialized. I want the entity to expose an optional link to its TarjetaCredito, both as an id and as the object. The link should stay consistent, take part in change tracking and survive WCF serialization, the same way other optional associations in these entities do.

Right now the entity has only its scalar properties. Its Navigation Properties region is empty, and ClearNavigationProperties does nothing. Nothing ties it to TarjetaCredito, so setting the card's id or object has no effect on tracking. The relationship is optional, so I'll add a nullable long IDTarjetaCredito plus a TarjetaCredito reference, both marked [DataMember] so they serialize. I'm following the pattern used for other optional references, such as DatosEmpresa, Factura and CategoriaPadre.

The two sides must keep each other in sync. When the id changes, I record the original value through ChangeTracker. If the loaded TarjetaCredito's IDTarjetaCredito no longer matches the new id, I drop the object, but not while IsDeserializing. Setting the navigation calls a fixup that copies the card's id into IDTarjetaCredito, or sets it to null when the card is cleared. While tracking is on, the fixup records the previous value, or removes the entry from OriginalValues if the property has returned to its original object. It also starts tracking on the new card. Unlike the Factura fixups, this one has no inverse collection to maintain, because TarjetaCredito probably has no back-reference to this entity; I should confirm that. The guard on IsDeserializing prevents the id from being reset while the graph is being rebuilt. ClearNavigationProperties must now null out TarjetaCredito.

Tests should cover four cases. Assigning a card sets the id. Setting the id to a different value clears a non-matching card. Nulling the card nulls the id. Returning to the original card removes the OriginalValues entry. I also need to check that the EF model and mapping expose this association so the context stays consistent.